When a print template with id "refund-dish" has no "refund-dish-reason" child, building the print layout fails: the error is logged and the method returns null, so nothing prints. A refund dish without a reason should still print.

Today, for a template whose id is "refund-dish", I look up the child with id "refund-dish-reason" using template.childs.Find, remove it from childs, and add the parent to printTemplates. Then I set nameChild.orderId and add the child as a separate entry. When no such child exists, Find returns null and setting orderId throws. The surrounding catch logs the error and the method returns null. So one optional child costs us the entire print output, not just that line.

The fix is a null guard. The parent is still added. Only when nameChild exists do I copy orderId and append it. Removing a null from the list is harmless, so that call can stay as it is. Catching more narrowly would be worse, because the exception already escapes to the method-level handler. A test should feed a "refund-dish" template with no reason child and check for a non-null result containing just the parent. It should also check that when the reason child exists it still follows the parent and carries the parent's orderId.